The date-validation helper declares an out variable `parsed` that is never read. It only exists to satisfy DateTime.TryParse. That produces an unused-variable warning and suggests the parsed value matters when it does not. Clean this up without changing which strings validate.

The method first checks the string against a regex. The regex anchors a year–month–day shape and allows an optional h:m:s time, and only then calls DateTime.TryParse to reject impossible dates. The result of that second check is the boolean alone. The `out DateTime parsed` declaration is dead, and the compiler or analyzers will likely flag it. The fix is to pass a discard, `out _`, which tells readers and tooling that the value is intentionally ignored.

Another option would be returning or storing the parsed value, but nothing consumes it, so that adds surface for no gain. The regex, the null/empty guard and the short-circuit order all stay the same, so behaviour does not change. TryParse still runs only when the regex matches. Existing tests should keep passing unchanged. If coverage is thin, they should pin down that a well-formed date passes, an impossible day such as 2023-02-30 fails, and null or empty input returns false.